In the offline-earnings code, the local for the party end time is named `_endFestivityTime`. That reads like a private field and mixes "festivity" with the "party" wording used everywhere else. I'd like a clear local name here so the party-bonus calculation is easier to read and maintain. Behaviour must not change.

Right now the code reads `playerData.PartyEndTime` into `__endFestivityTime` and builds `_endFestivityTime` from it as DateTime ticks. That value is then used twice. One use is `Subtract(DateTime.Now)` to get `partyRemainingDiff`. The other is `Subtract(quitTime)` in the else branch, which works out how much of the absence the party covered before it ended. The leading underscore is a field convention and is misleading on a local, and "festivity" clashes with `PartyEndTime` and `partyDiff`. I'll rename the DateTime local to `partyEndTime` and update both uses. This is part of a wider naming cleanup that is also happening in other files.

I'm leaving `__endFestivityTime` alone. It holds the raw ticks, and the comment above explains that it is read as ticks rather than ToBinary data. Everything else stays exactly the same: the tick conversion, the `TotalMilliseconds > 0` check, and falling back to 0. Because nothing outside the method refers to this local, no other code needs to change. A test should confirm that `partyDiff` still equals the seconds between quit time and party end when the party ended during the absence, and stays 0 when the party had already ended before the player quit.